Two local flags in the serial device handling have names that mislead. The flag in the save path's serial-port conflict check says a port is "ready" when it actually means another device already uses that port. The flag in the add-device button handler is a generic temporary. A reader can misjudge what the code is checking. Both should get names that state what they mean, with behaviour left exactly as it is.

In the save path for serial devices, the code loops over the four device slots, skips the one being moved, and sets PortReadyFlag when another serial slot has the same non-empty SerialPortName. When the flag is set, it shows the SerialPortConflictConfirm dialog. So the flag means the port is already taken, the opposite of what "ready" suggests. In BtnAddDevice_Click, tmpFlag is set when the loop finds a slot to use, and the comment says it is set even if the write failed. Afterwards it decides whether CmbControler.SelectedIndex gets updated, falling back to index 0 for a negative addedIndex. I'll call the two flags portInUse and freeSlotFound.

This is a rename only. The conditions, the breaks, the empty-name exclusion and the index fallback all stay as they are. I'm not changing the meaning or polarity of either flag, because that would mean touching the conditions and risks a real behaviour change. Both flags are locals, so nothing outside their methods refers to them. Similar renames of misleading locals are happening in neighbouring code, so this file follows the same clean-up. No new test is needed. The existing checks should still pass: a duplicate non-empty port warns, an empty port never conflicts, and adding a device selects the new entry.